The UI test suites repeat the same low-level steps in many places. To save a maintenance form they answer "Yes" to the confirmation and press uxbtnGuardar. To read a report viewer's rows they dig into uxVisor and its uxgrd grid. They also fill fields by NombreCampo and select grid rows by hand. Each test file copies this plumbing, and ImpresionDocumentosTests has its own private copy of the viewer helper. If any form's internals change, every copy breaks. The tests should share these actions so each test reads as intent and stays easy to fix.

In the envíos material tests, saving the ficha is spelled out twice as Ayuda.Contestar(DialogResult.Yes, …) wrapped around Ayuda.Pulsar on "uxbtnGuardar". The listing test reaches the viewer's data by casting Ayuda.Miembro(Ayuda.Miembro(visor, "uxVisor"), "uxgrd") to a DataGridView and then its DataSource to a DataTable. The same shapes recur in ContactosTests, ComprasPorInternetTests and ArchivosTests. ImpresionDocumentosTests already wraps the viewer access in a private FilasVisor. The need is not a bug. It is that knowledge of private member names like uxVisor, uxgrd and myControles is scattered through many test files.

I lift these actions onto Ayuda as shared helpers. Ayuda.Guardar(ficha) does the confirm-and-press. Ayuda.FilasVisor(visor) returns the viewer's DataTable. Related helpers cover filling a ficha by field name and positioning on a grid row. The existing private FilasVisor is the obvious seed, but a private helper leaves every other file duplicating the cast chain, so I promote it to Ayuda instead.

Guardar has to keep answering Yes exactly as before. The first save in this test relies on the ficha refusing to persist when there is no fecha de envío, and the row count must stay at antes. FilasVisor must return the same DataSource table the inline cast produced, because the listing test compares its row count against up_fe_EnviosMaterial_Select for cursos 1 and 2 and requires more than zero rows. The other test files switch to the same helpers and the private FilasVisor goes away.

No new test is needed. The existing assertions are the check: the unsaved and saved counts, the CantidadEnviada = 5 row with FechaEnvio 2026-02-03, and the listing count must all pass unchanged through the helpers.